Movements saved with an empty work code, such as a work exit, currently show up in the list of task movements still waiting to be sent to Eticadata. Only movements that really carry a task should appear there. Otherwise entries with no task get exported as if they had one and clutter the pending list.

GetTaskMovementsNotSentToEticadata selects moviments joined to employees and left-joined to taskManagement by code. It keeps only rows where workCode <> '0' and sentToEticadata is false. That treats '0' as "no task" but lets an empty string through. Some movement types probably get stored with workCode = '' instead of '0', so they slip into the task export. NULL codes are already dropped, because the comparison with NULL is never true. I'll make the filter exclude both '' and '0' with a not in, which keeps NULL excluded the same way. Normalising stored codes to '0' everywhere would mean auditing every insert path, which is a bigger job.

The test should insert three movements for one employee: one with a real code ('77', task start), one with no workCode column at all (entry), and one with an explicit '' (exit). Only the first should be returned. UpdateMovimentsSentToEticadata must still mark it as sent so that it drops out of the list afterwards.